The field mapping attributes on the terminology entity pass their boolean argument with a redundant cast. Every BRIDATOAttributRubriqueBdd on TERMI_CODE, TERMI_I_LANGUE, TERMI_SINGULIER and TERMI_PLURIEL is written with a cast such as (bool)true or (bool)false on the second argument. The literal is already a bool, so the cast only adds noise. It also makes these declarations look different from plain hand-written code. I want the literals written plainly so the mapping reads cleanly and matches the same cleanup in the related entity files, while the mapping itself stays exactly as it is.

Right now each mapped field on this terminology class carries a BRIDATOAttributRubriqueBdd attribute whose second argument is a cast literal. TERMI_CODE gets (bool)true. TERMI_I_LANGUE, TERMI_SINGULIER and TERMI_PLURIEL get (bool)false. The remaining arguments follow: the APPLIEDVALUE constant, true, false, then the two numbers. Those numbers are 94 and 100 for the code, 1 and 0 for the language, and 1 and 100 for the two wordings. Casting a bool literal to bool does nothing, so the attribute receives the same constant either way. The casts are pure clutter in what ought to be the plain, declarative part of the entity.

The fix is to drop the cast and leave the bare true or false in place. Every other argument stays as it is. The code field remains the only one flagged true, and the lengths and numeric arguments do not move. The companion terminology file gets the identical treatment, and the title entity gets it for TITRE_CODE, TITRE_COURT, TITRE_LONG, TITRE_B_PHYSIQUE and TITRE_B_MORAL. There is also an (int)100 argument passed to the EzTWAIN Convert call elsewhere, which I clean up in the same pass. I deliberately do not rewrite these as named arguments or touch the attribute's constructor. That would be a wider change for no gain, and the aim is purely cosmetic.

The one thing to check is overload resolution on the attribute constructor. If BRIDATOAttributRubriqueBdd has several constructors, the cast might have been steering the call toward one of them. A literal true is already typed bool, though, so the bare literal should bind to the same overload. A compile confirms that. Since attribute arguments are compile-time constants, no runtime behaviour changes. The useful check is that the reflected attribute values on each field, such as the column name, key flag and lengths, are the same before and after.